The far terrain ring has several problems. Its texture coordinates stop one vertex-step short of each tile's edge, so textures do not line up across tiles. If the player moves again while the worker thread is still building a tile, the old mesh can still be marked ready and uploaded at the new position. A move counts as finished as soon as tile 8 is applied, even if other tiles are still pending. The worker thread also keeps running after the object is destroyed. Tiles should span full UVs, only current meshes should be shown, and the thread should stop.

Right now Rresolution is 1/resolution. A tile has resolution vertices with resolution-1 gaps between them, so the last UV is (resolution-1)/resolution instead of 1. I am changing it to 1/(resolution-1), the same correction the map generator's Init gets, so far tiles and near tiles map textures the same way.

The worker loop builds tile i from V2[i], pushes the vertices near the player downward, and then clears g[i]. Meanwhile upd can rewrite V2[i] and set g[i] back to true in the middle of a build. The worker then clears the flag for a mesh built at the old position, and Update uploads that stale mesh. A cancellation flag would fix this but adds more shared state. Instead I capture the position in a local p before generating, and clear g[i] only if V2[i] still equals p. That check and upd's rewrite of V2, g and g2 both run under lock(g), so neither side sees a half-updated set. If upd ran with an identical position, the equality still holds and clearing is correct, because the mesh matches. The loop's unlocked read of g[i] at the top is harmless: at worst a tile is built one extra time.

The finish test is also wrong. "!g[8] && g2[8]" assumes tile 8 is always applied last. Update applies only one tile per frame and then breaks, and with rebuilds the order no longer holds. So moved should go false only when no entry of g2 is false. This probably relies on Update setting g2[i] when it applies tile i, which I should confirm.

Finally, TH1 loops forever, so I abort it when the object is destroyed, and I catch and log any failure. The other generators get the same treatment, and their shared lists get locks. The tests should check four things: the last vertex's UV is exactly 1; two quick moves never upload a tile at the first position; moved stays true until all nine tiles are applied; and destroying the object stops the thread.